Walking in a level moves the player farther each frame than its velocity allows, and NPCs, bullets and game objects probably run fast too. Level files that contain an XML comment or an empty element should load exactly as they would without them. The forest and plateau ambient sounds are also swapped, and the plains play no ambient sound. Please fix all of this and cover the first two with tests.

In the non-inventory branch of the level's Update, the code calls Player.Update, UpdateNPCs, UpdateBullets and UpdateGameObjects under the "Aktualisierung" comment. The same calls probably run again further down in that method, so every frame would step the player, NPCs, bullets and objects twice. I'll drop this earlier block rather than the later one, so the inventory check and the rest of the ordering stay as they are. To pin it down, the movement test takes the player's RealPosition and sends one Update with Keys.A. It then expects X to equal Math.Round(start.X + Velocity.X / 60), one frame's step rounded to whole pixels. It does this before the existing 120-frame walk to the border of column 0.

For loading, I still need to check how the level reader handles comment nodes and self-closing elements. A comment or an empty tag such as Stairs should be skipped and not derail the parsing of the content after it. The test copies the forest level into a temporary "commented" folder and inserts a comment and an empty element before Points. It asserts that the objectsInThisLevel count matches forest and deletes the folder in a finally block. Separately, I'll fix the swapped forest and plateau sound paths and add a kPlains case that plays the plains sound.